Initialize-VcfTemporaryNetwork, and its sibling cmdlets such as Initialize-VcfTimeZone, Initialize-VcfTagsSpec, Initialize-VcfTransportZone and Initialize-VcfTeamingSpec, build and advertise the SDDC Manager model types. These specs belong to the Cloud Builder model. As a result, the objects they return are the wrong type for the Cloud Builder operations that consume them. The cmdlet registration also names its verb from the wrong PowerShell verb group. These cmdlets should emit the Cloud Builder model types, with matching help text and declared output type. The cmdlet names and parameters should stay the same, so existing scripts keep working.

Today InitializeVcfTemporaryNetwork declares its output as LorvaRio.Vcf.SddcManager.Model.TemporaryNetwork. In ProcessRecord it creates that type and copies in the bound values, such as the gateway string when `_GatewaySpecified` is set, without parsing them. The class summary and the ProcessRecord doc comment name that type too. The Cmdlet attribute uses `VerbsCommon.Initialize`. As far as I know, Initialize is defined under VerbsData in System.Management.Automation, not VerbsCommon, so that reference needs fixing. The file also carries the `Tr` and `VSv10` using aliases. They are probably unused here, and I should confirm that before dropping them.

The fix is to point every type reference at LorvaRio.Vcf.CloudBuilder.Model.TemporaryNetwork: the OutputType attribute, the local `result` declaration and its constructor call, the summary, and the debug message. I could add a using directive or alias for the CloudBuilder namespace instead. But these cmdlets spell the type out fully qualified throughout, and I'll keep that style so the generated files stay uniform. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as is. So does the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug text; only the target type in that message moves. The property copying is untouched. This assumes the CloudBuilder TemporaryNetwork exposes the same property names, which I still need to check.

The same edit applies to the sibling Initialize cmdlets: TimeZone, TagsSpec, TransportZone, TeamingSpec and probably others. Any code that consumes these objects or casts them to the SddcManager types will need a look. A test should invoke Initialize-VcfTemporaryNetwork with and without a gateway. It should assert that the returned object is the CloudBuilder TemporaryNetwork and that the declared OutputType matches. It should also confirm that the cmdlet still registers under the name Initialize-VcfTemporaryNetwork.